The viewer test host can only build archives whose recordings all carry the same synthetic dip trace, with no applied pressure and no charge details. That makes Charge Calibration impossible to test: it needs calibration recordings taken at different pressures, particles whose crossing rate depends on pressure and zeta potential, and a known nanopore and calibration-particle zeta. I want tests to be able to put recordings with their own traces and pressures, in a pore and with calibration particles of known zeta, into an archive and then process it, so that the sample's computed zeta potentials and charge plots can be checked.

Today ProcessedArchive calls RawArchive, which builds the archive path from the name and, for each sample name, writes one recording. The trace is always SyntheticTrace.WithDips with fixed centres, and only the depth changes with a "cal" prefix. The SaveRecord says NP200, PBS, SrPressure 0.5, calibration size 200 for "cal" names, and the ExoidSettings carry only VcaSettings(50, 100, 0, 0, 100). ProcessedArchive then runs FileProcessor with the viewer's analysis model and returns the archive. A charge calibration test can't be built from this. The caller can't choose the trace, can't give each recording its own applied pressure, and the records carry no membrane or particle charge, which charge calibration probably needs.

I'll split the helper into two parts. Recording(archive, sample, trace, pressure) writes a single recording. The caller passes the float trace, and pressure defaults to 0. It returns the SaveRecord so the test can refer to it. Process(archive) runs the existing FileProcessor step with the same failure check and returns the archive. ProcessedArchive keeps its old behaviour on top of these: it builds the same path, writes each sample with the same WithDips call, and processes the result. A charge test can then write "cal1" and "cal2" at 100 and 150 and "sample1" at 125, each with its own WithTransits trace, and then call Process itself.

The pressure goes into the settings as ApsSettings with AppliedPressure set. I leave SrPressure at 0.5, because the processing probably reads the applied pressure from the stored instrument settings rather than from the record. Whether charge calibration really reads it from there still needs a look. A pressure-dependent rate that gives no pressure dependence would point me at it. The charge details go on every record as fixed values: SrMembraneCharge -11, and SrParticleCharge -25 for "cal" names and NaN otherwise. I mirror how SrSize is handled, and the doc comment states these values so a test author can derive the expected rates from them.

The other way would be to add optional parameters to RawArchive, such as per-sample traces and pressures. That clutters a params-string signature, and archives that mix calibrations at different pressures need one call per recording anyway. With one call per recording, Process as a separate step follows naturally. I'll drop RawArchive. Any other callers of it need checking and moving to Recording plus Process.

There are edge cases. Every archive that ProcessedArchive builds now gets an ApsSettings with AppliedPressure 0, plus the charge fields. Before, no ApsSettings were set at all. Existing tests that read pressure or charge from processed archives could shift slightly, so they need checking. The GUID naming, the RawFile path and the DataWriter Close(false) call stay as they were. I'll also fix the misindented return Viewer.SafeAdd(group) while I'm in the file.

The new test should pin down the end result. The test would give the rate as 0.02·pressure + 0.1·(zeta + 11) per ms, in a -11 mV pore with -25 mV calibration particles. After calibrateGroupForChargeButton_Click, every blockade in the -30 mV sample should read -30 mV to the nearest whole number. The charge histogram should count the five transits, and the charge-versus-size plot should show each blockade's zeta, with no errors logged.